The select-provider form's designer code still refers to the list control namespace Rallato.Controls.Welvavel when it sets CellEditActivation. The list control now lives under Rallato.Controls.Dave, so this form no longer builds. It needs to point at the current namespace so it compiles again, while double-click editing keeps working as before.

The designer-generated InitializeComponent for _providerListControl sets CellEditActivation using a fully qualified enum path, Rallato.Controls.Welvavel.ObjectListView.CellEditActivateMode.DoubleClick. Since the namespace move, Rallato.Controls.Welvavel no longer resolves. A using-directive change elsewhere won't reach this line because it is fully qualified. So I update it to Rallato.Controls.Dave.ObjectListView.CellEditActivateMode.DoubleClick and leave the value itself, DoubleClick, alone. I'm editing the generated file directly rather than regenerating it through the designer, which keeps the change to one token and avoids churn in the surrounding layout.

Other files that import Welvavel are moving to Rallato.Controls.Dave as well. I still need to search the project for any remaining Welvavel references, especially other .Designer files and resx entries with fully qualified type names. I'm assuming the ObjectListView nested type and its CellEditActivateMode enum keep their names under the new namespace; that is worth checking. A test only needs to confirm that the form compiles and that the list still enters edit mode on double-click.